The preview and string-parsing code carries casts that do nothing: parameters are cast to ICloneable just to call Clone and then cast again to IPhysicsParameters, and string values are re-cast to string. This clutter hides the intent, which is to preview a clone and store the value. I want these casts gone, with behavior unchanged, across every request that has this pattern.

PreviewSettings clones m_Parameters through an explicit ICloneable cast, turns the result into Physics.PhysicsParameters with "as", and then casts it to IPhysicsParameters before handing it to m_algorithm.PreviewSettings. If the parameter type exposes a public Clone, the first cast is noise. The last cast is probably just an upcast the compiler does anyway. I'll call Clone directly and keep the "as PhysicsParameters" and "as CompleteEventArgs" casts, because they carry the documented null-on-mismatch behavior. One thing still needs a look: whether Clone on m_Parameters' declared type is the same method as ICloneable.Clone, and not an explicit implementation or a hiding method with different semantics. Otherwise the call either fails to compile or quietly changes which clone runs.

In the property parser, val is already used as a string (null check, Length), so the string casts for DataSourceLocation and CaptureName go, keeping the rule that empty maps to null and white space is kept. The same edit applies to the other requests sharing this code, except FrequencyCount, whose IPhysicsParameters cast applies to Clone's result before the "as" and stays. Tests should check that the preview receives an object distinct from m_Parameters, and that the empty versus white-space handling is unchanged.